When the institution form loads a request that is not an InstitutionUpdateRequestBO, such as a NewPersonNewInstitutionUpdateRequestBO, it shows an error, and the institution profile sections never get set up. The same happens when the institution has no unit attached. Users then face an error message and a half-filled form for requests that are valid. Loading should go through for every request type and for institutions without a unit. The request date and reason should fill in only when the request carries them; otherwise they keep their current values.

Right now the load routine reads `_instUpd.InstitutionUnit.Values.InstUnitName` twice. The first read decides whether to add the unit to `_instUnitList`. The second, after the combo is filled, decides whether to call `setComboBoxItem`. Neither checks whether `InstitutionUnit` is null, so an institution without a unit throws. Further down, the code casts `UpdateRequest` to `InstitutionUpdateRequestBO` without checking to read `RequestDate` and `RequestReason`. The existing comment admits this throws for other request types, including NewPersonNewInstitutionUpdateRequestBO. Either exception lands in the catch, which shows an error. After the cast failure, `PrepareProfiles` and `InsertProfiles` never run.

I'll add a null guard before each read of `InstitutionUnit`. For the date and reason, I'll wrap the casts in an `is InstitutionUpdateRequestBO` test, so other request types leave `dtRequestDate` and `cmbRequestReason` as they are. I could have used an `as` cast with a null check instead. The `is` test keeps the existing cast expressions and the `DateTime.MinValue` check unchanged, so the diff stays small. I'd rather not make the catch swallow errors silently, because that would also hide real failures. I'll replace the old comment so it describes the new behaviour, not the crash.

Edge cases: with a null unit, the unit combo simply has no selection. Nothing else in this block touches `_instUnitUpd`, but other uses of it probably still need a check for a null unit. A test should load the form with a NewPersonNewInstitutionUpdateRequestBO and confirm that no error shows and the profiles are prepared. It should load an institution whose `InstitutionUnit` is null. It should also load an InstitutionUpdateRequestBO and confirm the date and reason still fill in, with a `MinValue` date leaving the picker untouched.